The settings dialog's code-behind no longer builds against the current data-model and template libraries. The grid view types, template view lookup, column properties and indicator item accessors it uses have all been renamed or reshaped. The restore-defaults path also calls a column-restoring routine that does not exist in the class. Because of this, restoring indicator defaults, which rebuilds an indicator's columns in the history and IntelliScan grids, cannot run at all. The dialog should compile again and keep its behaviour: columns are rebuilt in item order, starting where the old block started.

Today the dialog's restore path walks `viewModel.Indicators`. For an indicator whose `BaseAbbreviation` is "N", it calls `UpdateNameColumnsInGridView` for two view types; for every indicator it then ORs in the result of `RestoreDefaultColumns(indicator, template, true, true, true)`. `UpdateNameColumnsInGridView` fetches the template's grid view and collects the columns that belong to the indicator. It removes them, then re-adds one column per indicator item in item order, starting from the lowest old index. `CreateIndicatorColumn` builds each column between init calls. Almost every name in this code is stale. `ViewType.Grid` and `CrosshairGrid` are now `HistoryGrid` and `IntelliScanGrid`, which the menu code elsewhere also uses. `Template.GetView` has become `GetTemplateViewFor`, and the grid view exposes `GetColumns()` rather than a `Columns` property.

The column and indicator models changed shape too. A column now has `Ordinal`, `Heading`, `ItemKey`, `Formula`, `Updated` and `SortOrder`, framed by `BeginConstructing`/`EndConstructing`. `Format`, `Version`, `ItemId` and `FieldName` are gone. Identity used to be the pair of item id and field name. It is now a single key built by `indicator.FullKey(item.Abbreviation)`. Items come from `GetIndicatorItems()` and are ordered by `Ordinal`. I map each old property onto its new counterpart and drop the ones with no equivalent. I keep the same placeholder values: empty heading and formula, width -1, sort order -1, and the current time as updated stamp. The minimum taken over the copied column list still reads the ordinals captured before removal, so the new block starts where the lowest old one was.

`RestoreDefaultColumns` is called but not defined here, so I write it. It takes a `TreeViewIndicator` and flags for the history grid and the IntelliScan grid. For each flagged type it looks up the template view with an `is IGridView` pattern, so a missing view is skipped rather than dereferenced. It reports true when any view holds a column belonging to the indicator. When `byItemOrder` is set, it rebuilds those columns through `UpdateNameColumnsInGridView`. I considered rebuilding inline, but reusing the existing routine keeps one place that knows how the ordinal block is laid out. With both view flags false the loop is empty and the method returns false.

Some points need a look. `UpdateNameColumnsInGridView` still casts with `as` and uses the result without a null check. So the direct calls for "N" indicators would fault if a template lacks one of the grids. For those indicators the columns also get rebuilt a second time through `RestoreDefaultColumns`. The result should be the same block, since the second pass starts from the new minimum ordinal, but it is redundant work. The flag parameter is still named `crosshairGrid`, which no longer matches the view type.

A few smaller things come along with this. Unqualified `Controls.UpDownEditor` references are probably now ambiguous with another `Controls` namespace, so I fully qualify them as `ModelView.Controls.UpDownEditor`. I add usings for `Utility.Logging` and an alias for `Utility.Messaging.Messenger`, which is probably used elsewhere in the file. Two small helpers are wanted by the surrounding code. `IsFileSystemSupportedPlatform` gates folder browsing to Win32NT. `RequestInitializeIndicators` delegates to `BusinessServer.DataMgr.FixTemplateIndicators`. Callers elsewhere of `CreateIndicatorColumn`, which is internal, probably need the same rename review.

A test should pin down a few behaviours. `CreateIndicatorColumn` should set `ItemKey` to `FullKey` of the item's abbreviation, `Ordinal` to the given index, and width and sort order to -1. After a rebuild, the columns should appear in item `Ordinal` order, starting at the previous minimum ordinal, with no stale columns left. `RestoreDefaultColumns` should return false when the indicator has no columns or when both view flags are off. It should return true without touching the columns when `byItemOrder` is false.